When a user widens a column in the main table by dragging the right edge of its header, the new width is not carried over. The next table opened for the same entity type (for example Notes) comes back with the old width. Hidden columns are already remembered between grids, so widths should behave the same way. The width the user drags to should be saved with the layout and restored for the next grid. Without this, users have to resize the same columns again every time.

The existing test J27 hides the last visible column through `Choose`. It then builds a fresh `UserControlTable`, calls `SetView(EntityType.Note)` and `RestoreBarManager`, and checks that the column stays hidden in `next.gridView`. The visible surface the user actually drags is a `DataGridView` inside the table, while the saved layout lives on the DevExpress `gridView` columns. A drag resize probably changes only the `DataGridView` column's width and never reaches the layout that gets persisted. That would explain why the width is lost when hidden-ness is not. The product fix likely goes in the other files: handle the grid's column-width change, copy the width onto the matching `gridView` column by name, and make sure it is included in what is saved and restored.

I want the test to copy the real gesture instead of setting `Width` directly, because setting `Width` directly would skip the exact path that breaks. So I call the protected `OnMouseDown`, `OnMouseMove` and `OnMouseUp` through reflection on the grid. The press lands one pixel inside the right edge of the first displayed column's header, found with `GetCellDisplayRectangle(index, -1, false)`. The pointer then moves 30 pixels further right. The expected width is `first.Width + 30`. This assumes the drag moves the edge pixel-for-pixel, which a resize should do.

The test then asserts that the new grid's column, looked up by the dragged column's `Name`, has exactly that width. This depends on the `DataGridView` column names matching the `gridView` column keys, which I still need to check. In the `finally` block I put the width back to its original value next to the visibility reset, so later tests start from the stored layout they expect.